When I cancel or revert edits in the row settings control, only the row itself is redrawn and the row list still shows the edited state. Also, changing fixed cells does not mark the control as needing a refresh. Reverting should restore both the row and the row list to how they were when the form opened.

Right now the restore path checks IsRefresh, then reloads, calls SetRowData, and redraws only this.Row. The comment there even says this differs from the other apply paths, which refresh RowList as well. So after a revert, the list keeps showing the modified data until something else redraws it. I will call this.RowList.Refresh() right after this.Row.Refresh() inside the same IsRefresh block. I am not adding an unconditional refresh, so nothing is redrawn when there was nothing to undo. I will also update the comment so it no longer claims only Row is refreshed.

There is a second gap. The fixed-cell apply path clears and rebuilds Row.FixedCells but never sets IsRefresh. A revert after editing only the fixed cells would therefore skip the reload entirely. I will set IsRefresh = true at the start of that try block, before FixedCells.Clear(). That way, even if the rebuild throws partway through, the flag already reflects the change. A test should edit the fixed cells, revert, and confirm that both Row and RowList show the original state.